When realtime item data such as current price and stock arrives, it has to be folded into the item list a user is already looking at. Today this behaviour is not pinned down. Identifying columns like the item code or detail id must never be overwritten. When an item code appears on several rows, only the first of them should be updated. New fields such as stock should show up as extra columns. A missing realtime result should leave the list alone.

The handler wrapper can mark key columns of an item table as read-only through SetReadOnlyColumns, and MergeItemRealtimeInfos folds a realtime table into that item table. The realtime rows are keyed by ItemCode, but they also carry fields the item table treats as its own, such as DetailId. A naive copy would clobber DetailId with the realtime value, or fail on the read-only flag. If it matched every row with that code, it would also spread one price across separate order lines. So the merge has to find the first item row whose ItemCode matches and copy only the writable columns. Realtime-only columns like Stock are added to the table, and rows that get no match keep DBNull there.

I want a test that fixes this. Use two rows with the same item code and a realtime row whose DetailId differs. The first row should pick up the new NetPrice and Stock but keep DetailId 1. The second row should stay untouched. ItemCode should still be read-only afterwards. A null realtime table should simply do nothing.